In the new-block table loader, each spreadsheet row returned by the file reader is called a "context". That name is misleading when reading the parsing logic. Rename the loop variables so they plainly describe rows of table data, with no change in what the loader produces.

Right now the loader fetches the "NewBlockList" data with FileReader.GetDataFromFile and names the collection `contexts`. It then walks each `List<string>` as `context`. Column 1 is parsed into Key. From column 2 onward it reads weights until it hits an empty cell or the end of the row. For each weight it appends a value of 2 raised to the current Values count plus one, and it adds the weight into a running TotalWeight that is stored in Weights. Nothing about that is wrong. The problem is only that "context" hides the fact that these are plain table rows, which makes the indexing harder to follow.

I'll rename the collection to `rows` and the loop variable to `row` everywhere they are used, and leave the parsing untouched. That includes the contiguous-columns stop condition and the cumulative weights. Other loaders probably use the same naming and could get the same rename. A test of the loader's output should come out the same before and after.